Three file operations leave an open project in a bad state. Save As onto the name of a project that already exists does not stop the user, and it goes on to close the current project and write over the other one. Opening a project and then cancelling the file dialog leaves the project that was open without a database connection. Renaming a project to a name the file system refuses shows an error but leaves the window in an inconsistent state. In each case the project that was open should stay open, connected and unchanged, with a clear message where one is needed.

Today the open-project handler disposes `oleDbConnection1`, resets and rebinds the connection before it asks for a file. When the dialog is cancelled, nothing reconnects, so the form keeps showing a project it can no longer query. The fix is to remember the current `ProjectPath` first and only tear the connection down once a new file has been chosen. I prefer that to reconnecting inside the cancel branch, because the cancel path then never touches the connection at all. Save As takes the chosen path, works out the name, then calls `CloseProject_Click` and copies. There is no check for an existing `.calrorex` of that name. I check `File.Exists(target + ".calrorex")` before closing anything, show an OK warning that says "There is already a project named …", and return. The open project is left as it was.

The rename path in the label edit handler catches the copy failure, shows the error, restores `ActualProject` and returns. That return probably skips the code that sets the path and reconnects, so the connection stays closed. The window title and the edited label are also left wrong. Instead of returning, I restore the title to "Project: " + the old name, set `e.CancelEdit`, and point `newProjectPath` back at `ProjectPath`. The rest of the sequence then reconnects to the untouched file. Because that sequence also runs `cmdUpdateProjectName`, it has to write `ActualProject` rather than `e.Label`. Otherwise a failed rename would still store the rejected name in the database. On success the two values should match, so I use `ActualProject` in both cases.

Tests should pin each case down. For Save As to "Office" while "Office" exists, check that the warning text contains "already a project", that `ProjectPath` still names Copy.calrorex, and that the tree root is still "Office". For Open cancelled, check that the connection state is still Open. For a rename to "A/B", check that `CancelEdit` is true, that the name, title and path are the old ones, and that the connection is Open. A valid rename should still work afterwards.